The code that maps QSIM time-segment results into the reported lane results reads its values through numbered fields such as struct25_5, struct19_0 and struct26_0. Nothing in those names says which is the end-of-red queue, which is flow out and which is flow in, or which is queue storage, so every mapping has to be checked against the definitions. The same numbered names also mean different things on different types. I want these fields to carry names that say what they hold, here and wherever else they are used, so the result mapping can be reviewed at a glance. Every reported value must stay exactly the same.

In ModelRunnerQSIM, the block after the time segment length and modelled duration are computed fills iltsResults from timesegmentResult. The Advanced queue figures come from struct25_5, struct25_1 and struct25_2. Mean delay per PCU comes from struct11_0. Flow out of and into the lane time segment come from struct19_0 and struct19_2. Max queue storage comes from struct26_0. Mean max queue comes from struct25_4, and it is written twice, to QueuesAndBlocking and to VehicleSummary. Further down, struct19_0 also drives mean stops per PCU, and struct25_4 and struct26_0 drive utilised storage. The code works. The trouble is that nobody can tell from the names whether, say, the flows are assigned to the right outputs without looking up each definition.

The meaning can be read off each assignment. struct25_5 is the rolling mean max queue at the end of the time segment, struct25_1 the end-of-red queue, struct25_2 the end-of-green queue, and struct25_4 the rolling mean max queue. struct11_0 is the rolling mean delay per arrival. struct19_0 is rolling throughput and struct19_2 is rolling demand flow. struct26_0 is the maximum storage. I will name them rollingQueueMeanMaxEoTS, rollingQueueEndOfRed, rollingQueueEndOfGreen, rollingQueueMeanMax, rollingMeanDelayPerArrival, rollingThroughput, rollingDemandFlow and maxStorage.

A project-wide find-and-replace on the numbered names will not work, because they are reused with different meanings on different types. On QueueWindow, struct26_0 and struct26_1 are a queue start and a queue end, not a storage figure. On ApproachFlow, struct19_0 is arrivals, struct19_1 is saturation flow and struct22_0 is average speed. struct24_0 and struct24_1 on conflict offsets are a giveway offset and duration. struct24_2 is a dispersion start on a source's input data but the timestep length on the network's input data. So each rename has to be done per declaring type, using a symbol-aware rename. Adding comments beside each use was another option, but the opaque names would still be repeated at every other call site, so renaming at the declaration is the better fix. VB is not case-sensitive, so I also need to check that the new lower-case names do not clash with existing members such as RollingStops or Converged on the same type.

Behaviour must not change, so the guards keep exactly the same conditions. Mean stops per PCU is computed only when rollingThroughput.pcu.hour is greater than zero and is otherwise 0.0. Utilised storage is rollingQueueMeanMax.pcu divided by maxStorage. It is forced to 1.0 when storage equals 0.0 and to 0.0 when storage is above 999.0, then scaled by 100. DegreeOfSaturation stays hard-coded at 0.0, and the convergence measure still adds the stop criterion back on.

Other files have to change with this one: every reader of the renamed members, including the stopline conflict-offset check, the CPDM dispersion smoothing, the Netcon queue drawing and the opposing-flow capacity code. Comments that still mention the old names, such as the one about the spread between "the two struct24 values", should probably be updated too. The whole solution needs to compile after the change, and any serialisation or reflection that uses these member names still needs a look.

A test should show that the outputs are identical before and after. Running a QSIM model and comparing every iltsResults field is the main check. Beyond that, I would pin down the specific mappings: flow out comes from throughput and flow in comes from demand, not the other way round. Both mean max queue outputs match. Zero throughput gives 0 mean stops per PCU. Zero storage gives 100% utilised storage, and storage above 999 gives 0%.